Importing a CID file fails when another IED sits before the client IED and the file has no ReportControl. The import crashes, or it records the wrong client name. Such files should import cleanly, with no error messages, and the client list should hold the actual OPCServer/General Client names.

When the client list is built, the loop goes over every IED in the document. For each one whose type is "OPCServer" or "General Client", it increments a separate counter i and then reads the name from xnIED[i]. That takes the name from the IED whose position equals the number of clients seen so far, not the matching IED. The counter is increased before it is used, so a client at index 0 gets the next IED's name, and when every IED is a client the last one reads past the list. The fix is to read the name straight from xChildNode and drop i. The count index into ClientConverter.allvalues stays as it is.

The second problem is separate. When there is no ReportControl, _tempIEDProperties is probably never filled. Copying its updateRptId then dereferences null. I only copy when it is non-null, and I still reset it to null afterwards.

The test should take a bay CID, insert a non-client IED before SCADA, and remove the ReportControl. It should then check that there are no modal messages, that the LLN0 node texts are intact, and that allvalues[0] is "SCADA".